The Initialize-* model builder cmdlets, including Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesFoundationLoadBalancerUpdateSpec, name their verb through the wrong PowerShell verb class. The module should build and export these cmdlets under their existing Initialize-* names and aliases, so scripts that use them keep working.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksEdgesFoundationLoadBalancerUpdateSpec passes VerbsCommon.Initialize as its verb. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon, so this reference probably does not resolve and the module likely does not compile. The fix is to use VerbsData.Initialize. It yields the same "Initialize" string, so the cmdlet name stays the same. I prefer the proper constant over a literal "Initialize" string because the constant keeps the verb tied to PowerShell's approved Data verb group.

The same mistake appears in many sibling builders: the EsxSettingsClustersVmsSolutions* specs, the identity-provider specs, the NTP request bodies, VcenterCredential and others. They all get the same one-token change, and I still need to search the whole project for any remaining VerbsCommon.Initialize. Noun strings, ConfirmImpact, SupportsShouldProcess, OutputType and the Alias attributes such as Initialize-ApplianceNtpTestRequest stay as they are. A test should build the module, import it, and check that Get-Command returns each Initialize-* cmdlet and alias under its existing name.